Several flows lose or skip things today. The scores and mastery of a won hidden-object round, the post-story tasks of a finished episode and a just-started timer are not saved right away, so quitting at the wrong moment loses them. The start-up check for a required update never stops the start. Finished episodes keep their assets on disk. The map doesn't animate what is new after loading or finishing an episode. Bonus puzzle-piece hunts, which have no scene of their own, start the wrong round flow. Completing a timer task replays its start dialogue. The "go to latest episode" task action does nothing. All of these should work.

Most of these problems come from the command sequences bound in this setup class, so I want to fix them there. The shared HORound array runs PlayHOMusicCommand, HOPlayGameCommand and then UpdateScoreLeaderboardCommand, and nothing saves between them. A won round's scores and mastery stay in memory until some later save. I'll put SaveEpisodeProgressSequenceCommand right after HOPlayGameCommand so the progress is written before the end-round screen and leaderboard show it. HORound is an array the round tasks share, probably through BindHORoundTask, so one change covers every round task. I still need to check what a lost round does to the sequence. The save should only count for a won round, and I'm assuming HOPlayGameCommand stops or fails the sequence otherwise.

FinishEpisodeSignal runs FinishEpisodeCommand and AddPostStoryTasksCommand and then goes straight to the main menu. The new post-story tasks are never saved. A save placed right after AddPostStoryTasksCommand keeps them, along with the last round's progress. The same gap exists when a timer starts: TryDoTimerTaskStartCommand sets the start time, and the sequence then only triggers the notifications popup. Adding a save there means an app kill doesn't reset the timer.

Two sequences load the main menu but never run MainMenuAnimations. One is LoadEpisodeSignal after LoadMainMenuSceneCommand, and the other is FinishEpisodeSignal after TriggerShowMainMenuCommand. Because of that, the map never reveals new things such as the post-story tasks of a finished episode. Other flows in this class already reuse that array, so I'll use it here too. In LoadEpisodeSignal I also want DeleteAssetsOfFinishedEpisodesCommand to run after SetCurrentEpisodeCommand. At that point the current episode is settled, so it is probably easy to keep its assets out of the deletion. That command's logic for which episodes count as finished still needs a look.

The StartSignal sequence ends with StopSequenceIfForceUpdateAvailableCommand, but nothing in it runs the actual check first. The stop step probably reads a flag that is never set, so the start never halts. I'll add CheckForForceUpdateCommand just before it, and extend the comment to say that a required update shows its popup and ends the start there.

TryDoFindPuzzlePiecesTaskSignal is bound to TryDoFindClueInSceneTaskCommand, which assumes the task names a scene. Bonus piece hunts have no scene of their own. I'll switch the binding to TryDoFindFilePartInSceneTaskCommand, which probably already handles a missing scene by letting the map show every scene. I need to confirm it reads the same task data. The timer completion sequence runs StartDialogue and then CompleteDialogue. That replays the opening dialogue, even though TryDoTimerTaskCompletedCommand has already moved the state to just before the complete dialogue. I'll drop StartDialogue and use CompleteDialogue.Skip(1), which needs System.Linq. This depends on the first entry of CompleteDialogue being that state-setting step. If the array is ever reordered, this breaks without any error, so the comment has to say why the first entry is skipped. Finally, TryDoGoToLatestEpisodeSignal has no binding at all. I'll bind it to a new GoToLatestEpisodeCommand that clears the current task, closes the main view and dispatches LoadEpisodeSignal with Player.LastEpisodeId.

Tests should pin down the order of each sequence. The save has to come after HOPlayGameCommand and before UpdateScoreLeaderboardCommand, and after AddPostStoryTasksCommand in the finish flow. The force-update check has to come before the stop. Asset deletion has to come after SetCurrentEpisodeCommand. In the timer completion sequence, StartDialogue must not appear, and the first entry of CompleteDialogue must be skipped. There should also be a test that a bonus piece hunt with no scene starts a round, and that the new signal loads the player's last episode.